The expanding wave cone around the source agent appears for the wrong skills. It is tied to the circle-with-preview area-of-effect setting, not to the wave setting. Skills configured with the wave visualization should get the wave cone, and other skills should not, so the targeting preview matches the skill's configured area of effect.

Today `SuppressHighlighting` in the wave-cone highlighter returns true early in some cases, which by its summary probably means an unsuccessful last evaluation. Otherwise it suppresses unless the active skill's `VisualizationFlags.AreaOfEffect` equals `AreaOfEffectVisualization.CircleWithPreview`. That couples the wave drawing to an unrelated value. The shared `AreaOfEffectVisualization` values are being reworked alongside this. The grid-tile highlighter now compares against `Tiles` instead of `ShowGridMaskMarker`. Another highlighter always suppresses because no value asks for a ground projection. So the right fix is to key this picker on the wave value, not to keep reusing the circle one.

I also add a file-local alias that binds `AreaOfEffectVisualization` to the `Dalvevio.RENSAREN.ServerClientCommons.GameLogic` type. The sphere/cone highlighter gets the same alias. This is probably to avoid ambiguity with another type of that name reachable from the client namespace, which still needs a check. The summary comment must say Wave too. A test should pin down three cases: a successful evaluation of a Wave skill is not suppressed, a CircleWithPreview skill is suppressed, and the early-return path still suppresses.